The test server's lookup of the most recently issued activation code is reached through the server object itself, while the rest of the test-visible server state (the activation code lifetime, stored data items, stored files) is reached through `Server.State`. That split is confusing and makes tests depend on the server's surface. Activation-code lookup should live with the rest of the server state, and every test that reads the last code for a phone number or email address should get it from there.

Today the account-creation view-model tests call `Server.LastActivationCode(...)` in several places: with "+43" plus a number, with `vm.PhoneNumberPrefix.Value` plus a number, with an email address, and with a bare number. The same tests already use `Server.State.ActivationCodeLifetime`, and other tests use `Server.State.Data.Items` and `Server.State.StoreFile`. So "what the server has issued or stored" is mostly on `State`, and the last activation code is the odd one out. I want the lookup on the state object next to the lifetime setting it works with, so each call becomes `Server.State.LastActivationCode(...)`.

The key passed in must not change. Phone keys are built with the "+43" or prefix concatenation and email keys are the raw address, and the moved lookup probably still has to match however the server records codes. Tests that compare the code with "000000" to pick a deliberately wrong one, or add one modulo 1000000, depend only on getting a six-digit string back. That needs to stay true.

Other test files use the same call, including the session tests and a data-file test that goes through the lowercase `server` fixture variable. All of them need the same update. I should check whether the old member on the server is removed or kept. If it is removed, any leftover caller will fail to compile, which is the check I want. The same wider rework also changes `StoreFile` to take a `FileDTOU` in place of `StoredFile`. The existing activation tests (wrong code rejected, expired code reported, successful activation) are the checks that the moved lookup still returns the current code.